The Succubus attack logic is hard to read because its direction vectors have meaningless names like position1, position2, vector3_1, vector3_2 and vector3_3. The flattened offset to the target takes three statements, using two temporaries that are only read once. Anyone tuning the facing check or the melee and ranged branches has to work out which vector is which. I want the direction variables named for what they mean and the offset written as one expression. Behaviour must not change. The other monster pawns that share this pattern should read the same way.

In the attack branch of Succubus, the code copies the target's position and its own position into position1 and position2. It subtracts them into vector3_1, sets y to zero, and compares the dot product of the normalized result with transform.forward against 0.6f. Below that, it drops back to Targetting. Otherwise, both the melee branch and the ranged branch (reached when IsObstacle reports a clear line) build a fresh horizontal vector from the x and z differences and pass it to Quaternion.LookRotation. Those vectors are vector3_2 and vector3_3. None of this is wrong; the names just hide the intent.

I'll collapse the first three statements into one subtraction named dir, keeping the y = 0 line. I'll call the facing vector newDir in both branches. The branches are separate else blocks, so reusing the name is fine in C#. I considered reusing dir for the LookRotation call, since it is the same horizontal offset. I'm not doing that: it would be a small behavioural step (a shared value instead of a fresh read of the positions), and I want a pure rename. Folding the two vectors together can be its own change later. The 0.6f threshold, the stamina costs, the Run/isStorm condition and the existing comments all stay as they are.

Reaper, Titan and SnakeWarrior have the same position1/vector3_1/vector3_2 pattern, so they get the same names to stay consistent. In SnakeWarrior the block sits inside the IsObstacle check and returns early. No test should need to change. A check worth keeping or adding is that a target just inside and just outside the 0.6 dot threshold still gives Attack and Targetting respectively, and that the pawn's rotation afterwards faces the target on the horizontal plane.